The goblin king's axe only hits a hero standing in a narrow band near one depth of the hall. A hero at another depth is never struck, so the fight is easy to cheese. The axe should sweep the whole hall from side to side and hit heroes at every depth.

Right now the axe hitbox is built under the tank's "noumenon" child. The HitBox call gets a size of 0.8 by 1 and offsets of -1.6 and 0.5. That covers one unit of depth, raised half a unit, so any hero standing further up or down the hall slips past the GoblinKing_AxeCollideDetector untouched. The attack is meant to have a damage width that spans every depth. I'll size the box from the hall itself, using twice StagesScene.HalfHeight, and drop the vertical offset to 0 so the box is centred. That is better than hand-tuning a bigger constant, because it follows the hall's dimension.

The horizontal reach, the enabled collider, the eDamage_collider tag and the detector all stay the same. One thing still needs a look: the centring only works if the tank's vertical origin sits at the hall's middle. A test should place the hero at the top and at the bottom edge of the hall and check that a swing hurts them at both.